The scoring scripts hold a few throwaway locals that only copy or stringify a value once before it is used. Some are never read at all, such as the `aTotal`/`lengthTotal` pair in the rolling score scripts. This clutter makes the score display code harder to follow. Clean it up so the code is easier to read. What players see on screen must stay exactly the same.

In scoreScript, the stage star label builds `stage1TotalStar2` from `stage1TotalStar.ToString()` only to concatenate it with "/36". The failed-screen block copies `prevLevelScore` into `displayPrevLevelScore` before calling ToString on the copy. Both intermediates add nothing. C# string concatenation already converts the int, and the copy is never changed before use. So I use `stage1TotalStar + "/36"` and `prevLevelScore.ToString()` directly. The text comes out the same: the int-to-string conversion is the same, and the value is unchanged.

The rolling score scripts compute `aTotal` and `lengthTotal` inside scoreUpdate and never use them, so they go. In rollingScoreFinal the `tempTotal` assignment must stay, because it is a real state update and not part of the dead pair. I still need to check that nothing later in those methods reads `lengthTotal`. A test should confirm that the "StagePhaseOne" text still reads like "N/36". It should also confirm that "failedScore" still shows the saved mode1Score value.